A device contact with more than one phone number can't be cached locally. Two rows with the same contact Id but different numbers should both persist after migrations, so lookups by platform contact return every number. The migration test should check this.

The migration test in LocalDatabaseTests applies all migrations and asserts that 20260617000000_AddSharedAddressBookCache is applied. It never writes to the cached device contacts table, so nothing checks the table's key shape. A device contact routinely carries several numbers. If the key were Id alone, saving a second number for the same contact would clash, and one of the numbers would be lost or SaveChangesAsync would throw. The intended key is the pair Id and PhoneNumber, and I want the test to lock that in against the real migrated SQLite schema rather than an in-memory model.

After the migration assertions, I add two CachedDeviceContact entries with Id "c1" and PlatformContactId "p1", differing only in PhoneNumber "0700" and "0800". I save them and assert that counting by PlatformContactId "p1" returns 2. For that I need to import the entities namespace. Whether the model and migration already define the composite key still needs a check; if they don't, this test will expose it.